In the UW2 death handling, the outcomes that the death rules return have names that do not say which path the game takes. One means the player is put in jail, the other means the player is woken at the gem. The rules are being renamed so each outcome reads as what actually happens, and the death code has to match. Also, the ankh left where the player died is spawned as if it had been dropped. It is new and should arrive as a created object.

The death handler calls UWDeathRulesUw2.Decide twice. The first call passes the level and the killer looked up from the master list by the last-hit index. If it returns Imprisoned, fPutInJail runs and the handler returns. The second call passes only the level, since jail is already ruled out, and checks for Resurrected to pick the gem-wake path with its blink callback. These names are vague. "Resurrected" could describe any wake, but this branch is specifically the gem wake, and it sits beside an ankh-based path. The rules type now names these members Jail and Gem, so I have to update both comparisons or this file will not compile. The matching spell-rule enums elsewhere are getting the same treatment, so the naming stays consistent.

The ankh, object 223, is placed with SpawnObjectById at the death tile's centre, at floor height, using UWWorldEdit.Arrival.Dropped. Nobody dropped it; the game makes it. Arrival.Created is what the silver tree planting uses for a freshly made object. Using Created here keeps the arrival kind honest for whatever the world view does differently between the two, which I should confirm in UWWorldEdit. The spawn position and floor-height lookup stay as they are.

The UWP.Runtime.Audio using looks unused in this file. I'll drop it after checking that nothing here still relies on that namespace. A test should pin down three things: a level and killer that should jail reaches fPutInJail, a no-killer death on a gem level takes the gem wake exactly once, and the spawned ankh comes in with the Created arrival.